Several private helpers in the BulkManager.Core.Helpers cache code take a parameter named just "o", and the XML docs say "The o.", which tells a reader nothing. The parameters should have descriptive names and matching docs, with behaviour left exactly as it is.

AddKey takes a single string and adds it to CacheKeys if it isn't already there. SetKeys takes a List<string> and, inside lock (syncLock), assigns it to cacheKeys. Both call their argument "o", and the generated doc comments repeat that. The code works. The problem is that the name hides what the value is: one is a cache key, the other is a replacement set of keys. I'll rename them to key and keys and update the param tags to match. A similar Exists(StateModel o) helper in the same namespace gets the same treatment and becomes state.

These methods are private static, so no caller outside the class can be binding by parameter name. Still, I should check that nothing inside the class uses named arguments against "o". The contains check and the lock stay exactly as they are. This is a pure rename, so there is nothing new for a test to cover. Existing tests that exercise key addition, duplicate suppression and key replacement should still pass once it compiles.